When the server connection form opens without network access, the startup update check fails and the failure escapes the form's Shown handler. Offline users should still reach the form normally. The update offer should simply be skipped when the latest version cannot be fetched.

Today the Shown handler calls VersionChecking.FetchLatestVersion for "AdvantageXML" with ProgramVersion and the form-load flag, and uses the result straight away to build the update prompt. When the machine is offline, that call throws a RecoverableException. Nothing in the handler catches it, so it escapes the Shown event instead of just leaving out the update offer. The exception's name, and the way the check is used here, suggest a failure the caller is expected to absorb.

I will wrap only the fetch in a Try block that catches RecoverableException and returns early. The rest of the handler follows the fetch, so returning skips the footer message and the prompt cleanly. I will catch only this exception type so that other failures still surface. A short comment will record that being offline only skips the offer.

Whether other callers of FetchLatestVersion need the same guard still needs a look. A test should simulate the offline case and confirm that the form's Shown handler completes without throwing.